The packet sender in TCPPacketSender hardcodes the reconnect message as ID 4 and the head-of-queue timeout as 5 seconds. If the protocol's message IDs or the shared server-response wait time change, this class silently drifts out of sync. It should follow the shared definitions.

Right now TCPPacketSender compares msgID against the literal 4 to decide that a message jumps the queue. It drops an existing head with that ID so only one stays at the front. The timeout check treats the head as stale once more than 5f seconds have passed since its PendingTime. An unsent head holds -1, so it counts as timed out once Time.time exceeds 4. Both numbers are magic values that are probably also defined elsewhere: netprotocol.MessageId.Reconnect for the ID, and NetCore._WAIT_SERVER_RESPONSE_TIME for the wait. If either moves, this class breaks quietly.

I'll use the enum member, cast to int, in both places where the sender checks the reconnect ID. I'll also compare the elapsed time against the NetCore constant. Behaviour stays the same only as long as Reconnect equals 4 and the constant equals 5. I still need to confirm both values.

The comments that mention "Message 4" and "5 seconds" would then go stale if either value changes. A test should check two things. First, a second reconnect request replaces the pending one at the head. Second, the head resends only after the configured wait has passed.